AddOrUpdateItem already accepts a ForceAdd argument, but passing it changes nothing. If the name already exists in the list for that message type, the first entry with that name is still moved and no new entry appears. Callers that need a second deployment under the same name (radar, pod, mesonet or nonmesonet) cannot create one. With ForceAdd set, a new entry should always be appended. Default behaviour and the doc comment should describe this correctly.

Today each branch of the switch finds the first exact name match, sets Name, Latitude and Longitude on Deployed, and appends to Radars, Pods, Mesonets or Nonmesonets only when Index is -1. ForceAdd is never read there, so it is a dead parameter. I could drop it, but its existence says callers want a way to get duplicates. The smallest consistent fix is to make the append condition "no match, or ForceAdd" in all four branches. I'll also update the summary so it states that ForceAdd appends. Unknown type values still change no list, and I leave the geometry rebuild and file rewrite after the switch alone.

Before relying on this, I still need to check how Deployed is chosen above each assignment. If it is taken from the list whenever Index is not -1, then ForceAdd would edit the matched entry and insert that same object a second time, not add a fresh one. In that case the choice of Deployed must also take ForceAdd into account.

Tests for each type should cover three cases. ForceAdd with an existing name grows the count by one and leaves the original entry's coordinates unchanged. Without ForceAdd, the entry is moved and the count stays the same. With no match and ForceAdd both true, exactly one entry is added.